Calling SetInstance, or assigning the raw instance pointer, on a native wrapper frees the held object even when the wrapper does not own it. It also frees it when the same pointer is assigned again. This causes double frees and dangling pointers. Replacing the pointer should free the old object only when the wrapper owns it and the pointer actually changes.

Right now SetInstance and the instance-pointer setter on IntRes2d_IntersectionSegment's wrapper both call DeleteInstance first and then store the new pointer. The doc comment even says this happens no matter what DeleteOnFinalize says. So a wrapper built around a borrowed pointer destroys memory that someone else owns. Setting the same pointer again is also a problem: it frees the object and then stores the now-dangling address. The same pattern appears in the sibling wrappers, including the area builder, loop classifier, conic, curve tools, and native array ones, so all of them need the same fix and updated comments.

I'll guard the delete with two conditions: _DeleteOnFinalize must be set, and the new pointer must differ from _NativeInstance. I'll keep the rest of the setter as it is, meaning the null conversion from IntPtr.Zero and the GC.KeepAlive call. I won't touch the flag, which the doc says stays as it is. One thing to note: assigning zero to a non-owning wrapper now just clears the pointer without freeing anything.

Tests should pin down four cases. A non-owning wrapper must not free its object on replacement. Reassigning the same pointer must not free it. An owning wrapper with a new pointer must still free the old one. Assigning null must clear the pointer.